On the student list page, the student name (xm) and supervisor name (dsxm) columns are built as HTML links inside the SQL query. The names go into the link text exactly as stored. A name containing characters such as <, > or & is read by the browser as markup, so the cell renders wrongly or the page layout breaks. Names should always appear as the literal text stored in the record, while the links keep working as they do now.

The query string in this method builds anchor tags directly in SQL. The student column joins a literal '<a href=# onclick=...window.open(...)>' prefix, the raw xm value and '</a>'. The supervisor column does the same with dsxm in a subselect against xk_dsxx. The grid then probably writes these strings out as HTML. Whatever characters the name fields hold therefore become part of the page markup, not the link text.

The simplest fix that leaves the structure alone is to encode the name inside the SQL expression. I'll wrap each name in nested replace calls. & has to go to &amp; first, then < to &lt; and > to &gt;. If & came last, it would double-encode the entities just produced. Encoding in C# after the query runs would mean taking the column apart again, because the anchor markup and the name already form one string by then. Doing it where the name is joined in keeps the markup as it is. Quotes don't need encoding here, because the name sits in element text, not in an attribute. xh and dsbh are concatenated into the onclick URL, and I'm leaving them as they are. They are probably code-like identifiers, but that still needs a look.

A null xm or dsxm still yields null through replace, just as plain concatenation did, so behaviour there stays the same. Some other page may build a similar link from these columns, and I'll check for one separately. A test should load a student and a supervisor whose names contain <, > and & and confirm the grid shows those characters literally. It should also confirm an existing &amp; in a name is shown as stored, and that clicking each link still opens the same detail page.